In the sensor parameter panel, Integer and UInteger values read over SDO show the wrong number. A value of 7 stored as {7, 0} is displayed as if its bytes were big-endian. Values typed into the panel are also written with their bytes swapped. SDO data is little-endian, and integers should read and write correctly, the same way Float already does.

Today OrderBytesForDisplay reverses the bytes for Integer and UInteger and passes Float, Hex, Binary and the remaining formats through unchanged. OrderBytesForWrite mirrors this, and its comment relies on reversal being its own inverse. The comment on the display method says Float is left alone so BitConverter reads it in host byte order. That means the panel's conversions already expect little-endian input, the same order SDO uses. Reversing integers turns the {7, 0} in object 0x6000 into {0, 7}, which decodes as a wrong, much larger value. So the reversal is the bug, and the integer cases should join the pass-through group.

I could instead reverse the converter input, or make the integer converter read big-endian. But the order already matches what SDO carries, and both ordering methods must stay symmetric so a typed value round-trips, so dropping the reversal in both methods is simplest. Both summaries need rewriting, because both describe the reversal, and the write method's self-inverse argument no longer applies. A test should check that the node's bytes {7, 0} for 0x6000 convert to 7 through ByteArrayConverter.ToSignedInteger and ToUnsignedInteger at 16 bits after OrderBytesForDisplay.